When the beam-bending Word export fills in fields, some fields are left unfilled, apparently skipped. The caret markers used to place formatting also stay in the output document. Every matching field should be filled, and every marker should be gone from the final report.

WriteFields walks doc.Fields with a foreach and, for each field, takes a name out of Code.Text and looks it up in Values. The loop body probably replaces or unlinks a matched field. That shrinks the live Fields collection while it is being enumerated, so the next field slides into the current slot and gets skipped. Copying the fields into a list first is one option, but Word's COM collection is 1-based and indexable. So I count down from doc.Fields.Count to 1 and fetch doc.Fields[i] each pass. Removing a field at position i then cannot disturb the lower indexes still to be visited.

The marker cleanup sets find.Text to "^". In Word's Find, a caret starts a special code, so a lone "^" does not match a literal caret. The markers survive. I search for "^^", which is Word's escape for a literal caret. The removal still runs after all runs are formatted, as the comment requires. A test should fill a document with several matching fields and check that none keeps its code. It should also check that the output contains no caret characters.